Update notifications can't be switched off today. Whenever a check finds a newer version, the user is prompted, and nothing in the settings page stops it. Users who don't want these prompts need a toggle there. It should show clearly whether it is on or off, and the loading flow should honour it.

The settings page sets the look of each boolean toggle when it loads. For UseSystemProxy and ShowFullFonts, the button's BackColor is AR_Parameter.colorBlue when on and colorWhite when off, and its ForeColor is colorWhite when on and colorBlack when off. I'll add the update-notify toggle as a button that works the same way, driven by AR_UserConfig.booUpdateNotify, so it matches its neighbours. I'm not using a checkbox or a label here, because every existing boolean option on this page is a colored button. I'll set both colors in the same refresh block so the button always reflects the stored value when the page is drawn.

Other pieces still need doing. The config field has to be declared with a default, and it has to be loaded and saved. The button needs a click handler that flips the value and repaints. The loading worker already treats a false value the same way it treats f_StopUpdateNotify. The worker's log message only mentions StopUpdateNotify, so I should probably reword it. A test should check both color pairs for true and for false, and check that no notification appears when the setting is off.